In the level test class, the HUD accessor property is declared partway down the file, between two test methods. The other static helpers (Game, Hidden, Slot, Word) all sit at the top. Readers scanning for available helpers miss it. It should live with the other accessors so the class layout is consistent.

LevelTests opens with a block of static shortcuts: Game wraps Get<GameManager>(), Hidden reads the ObjectsInitializer's Hidden_objects, and Slot and Word look up text. HUD, which wraps Get<HUDManager>(), is declared much further down, right before WrongTapCostsAClickAndTheBonus, probably because it was added alongside that test. Because C# resolves members regardless of where they are declared, nothing breaks. But anyone reading the top of the class sees an incomplete list of helpers.

I'll move the property unchanged to sit directly after Game, since both are plain manager getters. Its name, static modifier and body stay identical, so every test that uses HUD keeps compiling and behaving the same. No test needs to change. I'll also drop the blank line left behind so the spacing between the neighbouring tests stays tidy. The existing tests running green is the only check needed.